The Meanwell settings class behaves differently depending on the machine's regional settings. Its voltage fields (equalization, floating, alarm, shutdown and transfer) are read and written using the current culture. On a system that uses a comma as the decimal separator, values the device sends with a dot fail to parse, and the bytes we send back carry a comma the device does not expect. The constructor can also index past the end of a short reply while reading the stand-by saving flag or the fields after it. Parsing and serialization should work on any locale and tolerate truncated replies.

Today the constructor walks the incoming byte array with an index i. After one field it increments i and reads data[i] to decide StandBySavingMode: 0 and 1 are accepted, and anything else is traced and leaves the flag false. It then increments i again and enters a try block that pulls space-separated values out and runs them through float.Parse. There are two such parsing blocks. One expects values with trailing spaces and the other without, so they probably cover two reply layouts. Neither passes a format provider. The serializer does the reverse with f.ToString("00.0") for each of the five voltages, and it also passes no provider. The comment above it admits the decimal separator follows the current culture and that both ends must run under the same culture.

That admission is the problem. The device is not a .NET process running under our culture. It always sends dot-separated numbers such as "13.50". On a de-DE or fr-FR machine, float.Parse("13.50") either throws or misreads the value. Formatting writes "13,5", which the device will not understand. The wire format is fixed, so the conversion must be fixed too. I will pass CultureInfo.InvariantCulture to every float.Parse in both blocks and to every ToString("00.0") in the serializer. I will also rewrite the comment so it says the separator is always a dot, whatever the culture.

One alternative is to set the thread culture around these calls. That is a side effect on the caller and easy to get wrong with async code. Another is to replace ',' with '.' after formatting, which is a hack that ignores cultures with other separators or digit shapes. Passing the provider at each call states the intent exactly where it applies. It needs nothing beyond a System.Globalization using. The five calls in each parsing block look alike and could be folded into a helper. I am keeping the edit mechanical for now so the two blocks stay easy to compare with the field order comments.

For the truncation problem, both i++ steps before an indexed read can move past the end of data when a reply is cut short. The reply might stop right after the field before the stand-by flag, or right after the flag. Today that throws IndexOutOfRangeException from the constructor. I will add a check after each increment and return early when i >= data.Length. The object then keeps whatever was already parsed, and everything later stays at its defaults, which for StandBySavingMode is false. I do not know whether callers would prefer an exception on a short reply. An early return matches how an unrecognized flag byte is already treated quietly, so I am going with that.

Rounding in "00.0" is unchanged. It still gives at least two integer digits and one decimal, so 9.5f becomes "09.5", and a value like 13.35f can still round either way. Invariant culture changes only the separator, not this behavior. I also need to check callers that may have set the culture on purpose to work around the old comment. Such workarounds would now be redundant but harmless.

Tests should run under a comma culture such as de-DE. They should parse a reply carrying "13.50", "13.00", "10.70", "10.00" and "11.60" in both layouts and assert the float values. They should serialize and assert that the bytes contain dots, for example "13.5" and "09.5". A round trip should reproduce the values within the one-decimal rounding. Separate cases should feed arrays that end right before the stand-by byte and right after it, and assert that construction does not throw and that StandBySavingMode is false.